The share manager has no list of the networks on the main panel. Networks the user joins or leaves don't reach it, and there is no way to get the member user ids of a given network. Sharing should follow the networks actually displayed, including ones added before the share manager starts.

SCManager currently holds only static references to the share manager and the plugin manager, and it keeps no record of networks. The main panel now hosts network views that implement INetwork, and the share manager has to serve those networks. It also needs the member user ids per network. I'll keep a static NetworkCollection inside SCManager. AddNetwork and RemoveNetwork update that collection and forward to shareManager only when it exists. Because the list lives in SCManager and not in the share manager, it survives share manager restarts. The code that creates the share manager probably still has to push the existing networks into it, and I need to check that.

GetUserList looks up the network by netId and collects contact.UserID from SyncContacts. It returns an empty list for an unknown id, never null. A test should confirm that adding a network while shareManager is null causes no error, and that after removal the id yields an empty list.